The menu categories, the dashboard page editor, the dashboard view and the package editor each check rights by their own names for functions and item kinds: chart add and edit, dashboard, dashboard duplicate, menu categories, main menu, data source add and edit, and user interface. The security layer's list of functions knows only settings, users, roles and Active Directory, so those checks have nothing to resolve to. Every such name should map to the one number the permission checks already use, so that rights granted once behave the same everywhere.

Right now FunctionalPermission lists only Setting (16), Users_ChangeData (17), Roles (18), Users_ChangeUser (27), Users_ChangePassword (28), Users_ViewList (38) and ActiveDirectory (39), and PermissionDefinition has only setting. The new menu, package and rights-on-items code asks for functions such as the main menu, the dashboard or adding a chart, and for item kinds such as a menu or a menu category, by names that nothing defines. I add the missing functions to FunctionalPermission with fixed numbers: ChartAdd 1, ChartEdit 3, Dashboard 5, MenuCategories 6, DashboardDuplicate 7, DataSourceAdd 9, DataSourceEdit 11, MainMenu 19 and UserInterface 30. These probably have to match the function ids already held for roles, so I still need to check them against the stored data before relying on them.

I could rewrite every caller to use FunctionalPermission and BLL.Dashboard.ObjectType directly. Instead I keep the names each area already uses and make them aliases whose values come from those two sources, so no number is typed twice. The menu categories get MenuCategories, NewMenuCategory, Menu and MenuCategory. The page editor gets Charts, Pages, MainMenu, Divider, PagesManagement and MenuManagement. The package editor gets Chart, Reporting, Datasource and Package. PermissionDefinition gains conducted as the menu item kind. Some pairings are unclear, such as Reporting with ChartEdit and Package with DataSourceEdit, so I will confirm them against the callers. The aliases only compile if BLL.Dashboard.ObjectType has DashboardObject, Menu, MainMenu and MenuCategory, which I also need to check.

For edge cases, UserInterface goes after ActiveDirectory, out of numeric order. That is harmless as long as 30 is not taken, so I check that no two functions share a value by accident. A test should assert that each alias casts to the same int as its FunctionalPermission or ObjectType source, and that every FunctionalPermission value is distinct.